When a user types a decimal parameter such as a poll delay of 0.53 or a count delay of 0.29, the write commands sometimes send a value one unit too low, because the scaled float gets truncated. Scaled values should round to the nearest unit so the device receives exactly what was typed.

The mount-write builders (GetWriteMountCmd and the related RF mount writers) scale CycleTime, PollDelay and PollReceive by 10 or 100 and then cast straight to uint. The count-parameter writers also multiply DelayValues and CloseValues by 100 in place. Values like 0.53f or 0.29 have no exact binary form, so the product lands just under the integer and the cast truncates it. For 0.53 that gives 52 where 53 (0x35) is wanted. Wrapping each scaled value in Math.Round before the cast fixes this without touching the byte layout. Changing the input type or going through decimal would ripple through the models and parsers.

The fix has to be applied at every scale site across the command helpers, at both the ×10 and ×100 factors. The tests should pin this down with inputs that truncate today. For the WG200C mount test that means setting PollDelay to 0.53 and expecting 0x35 with checksum 0x3B. For the count-parameter restore-defaults tests it means putting 0.29 in the first delay slot and expecting 0x1D plus the adjusted checksums.